When a page is deactivated and then reactivated within the 10-second tick window, the elapsed-time refresh keeps running twice. Each stop-then-start cycle can leave an extra loop that calls UpdateParking. Only one refresh loop should be active at a time, so the parking status isn't fetched redundantly.

InitElapsedTimeTimer sets _runElapsedTimeTimer to true and hands Device.StartTimer a callback. That callback calls UpdateParking while the flag is set and returns false to stop. As the comment says, returning false is the only way the timer stops, so stopping takes effect only at the next tick. If Deactivate clears the flag and the page is activated again before that tick, the flag is true once more. The old callback then sees true, carries on, and a second timer runs beside it. Every fast cycle adds another loop.

A single boolean can't tell loops apart, so I am adding an integer generation counter. InitElapsedTimeTimer increments it and captures the new value, and each callback returns false as soon as its captured value no longer matches. The existing flag check stays, so Deactivate still stops the current loop at its next tick. The same pattern belongs in every other Device.StartTimer loop that uses this flag-only approach. A test should run stop/start quickly and check that only one loop keeps calling UpdateParking.